In the mock server, upgrading the town hall levels it up, but the player is never offered level-up perks. The next login should offer a choice of perks, and the chosen one should be kept. That way the level-up perk flow can be exercised end to end without a real server.

At present MockUpgrade only returns what InternalUpgrade produces. Nothing records that a town hall level-up has perks waiting. The login response builder also sends no UpgradePerkPopupData, so the client's startup level-up popup has nothing to show. The missing pieces are a place to keep pending perks across sessions, a hook after the upgrade, and a field on login. I am wrapping MockUpgrade's result in a helper rather than changing InternalUpgrade, because other callers pass quests into InternalUpgrade and should probably not generate perks. The helper has to guard against a null response. It should act only when the upgraded building is a TownHall, and it must save the player data. On login, PendingPerks is passed as is, so null still means nothing is offered.

A selectperk handler also has to apply the perk: either a MaxEnergy increase or one-time resources. It then clears PendingPerks. A test should upgrade the town hall and restart. It should then click a perk and assert that selectperk is sent, the panel closes, PendingPerks is null, and the energy or resources match the perk.